The Power BI updater code, like the other updater entry points and helpers, has a lot of needless temporary variables. Many of them are assigned once and returned straight away. One, reports, is misnamed: it holds dataset parameters, not reports. A few string concatenations make redundant ToString calls, and one condition spells out a null check by hand. None of this is a bug, but it adds noise and draws analyser warnings. The wanted outcome is tidier code across the updaters, with exactly the same runtime behaviour and results.

Several private helpers in this Power BI updater class build a value, store it in a local, and return that local on the next line. ExtractPBIAttribute does it with the AttributeValue it looks up in ProductAttributes. GetReportRefreshSchedule does it with the result of GetOne, and so does GetReportImportInformation. The upload helper does it with the Post result, and the report details method does it with a new PBIReportDetails. The locals carry no meaning the method name doesn't already give, so I'll return the expression directly. This is the same pattern the IDE flags as "inline temporary variable", and it matches what I'm doing in the Main methods and in the API manager's JsonConvert.DeserializeObject returns.

GetReportDatasetParameters has a slightly different problem. Its local is called reports, but it holds the response of the parameters endpoint, and it's typed over PBIDatasetParameter. The method returns .Value through a null-conditional, so I can't simply inline it without making the line awkward. Renaming the local to parameters is the honest fix. I'll keep the null-conditional, so a null response from Get still yields null and doesn't throw.

Edge cases are few, but I should check them. Returning an awaited call directly keeps the await, so exceptions still surface inside the same method. For the method whose PBIReportDetails construction sits inside a try with a catch on Exception, that matters. Keeping the await rather than returning the bare Task preserves that behaviour. I'm deliberately not dropping async and returning the task, because that would change where exceptions are observed. The ?. on the attribute lookup stays, so a missing attribute still returns null.

Elsewhere I'm applying the same tidy-up. Several things go in the database updater's log-message builders and the token error messages: I'm dropping the redundant ToString calls inside string concatenation, and the exception's ToString call reached through ?. on the general exception catch path. I'm replacing the source != null ternary with ??. I'm removing a stray ! on an interpolated string, and declaring the task variable in GetAuthUserToken with var at its assignment. None of these should alter output. Tests, if any, should pin down that the helpers still return the API results unchanged and that null attribute or parameter responses still come back as null.